After a thieve battle in the sprite war event, the reward display shows Cash and Ticket twice. Each is shown once as a total and then again as its own entry. Every reward should appear once so the player sees what they actually received.

The result handler in SpriteWarThieve walks result["Bonus"] twice. Its first pass adds Coins, Exp, Cash and Ticket to BonusShow as totals. The second pass is meant to add everything else, but it only skips entries that start with "Coins" or "Exp". That means Cash and Ticket entries fall through and are added again. The old comment even admits this re-adding. The fix is to make the second pass skip exactly the same four prefixes the first pass totals. I will keep the prefix checks rather than restructuring the two passes into one, which keeps the change small. The card handling after the skip stays as it is.

One edge case: the check relies on StartsWith. Any other reward name beginning with "Cash" or "Ticket" would now also be skipped. That probably needs a look against the server's bonus names. A test should run a thieve battle whose bonus includes Cash and Ticket, then assert each shows once in the result box. It should also check that cards and chips still appear.